Several enum-valued property getters on the series extension classes parse a stored string into an enum, put the result in a throwaway local, and then return that local. Examples are the label alignment, dash style, cell style and title label alignment getters, plus the heat map layout getter in a sibling file. The temporaries add noise and inconsistent names without doing anything. I'd like these getters tidied so each one returns the parsed value directly. Behavior must stay exactly the same, including the defaults and the current parsing rules, so readers can see plainly what each getter does.

Each of these getters reads a custom property from _SelectedSeries, or from selectedSeries in the heat map file. Most first check for a missing value and return a default. In the cases where the lines show it, that check also catches one particular stored text, decoded through StringDecoder, and returns the default for it too. After the checks, the getter calls System.Enum.Parse with the enum type and the stored string, casts the result, and assigns it to a local named lStyle, lType, style or _layout. The next statement returns that local. The local is never read again, checked or logged, so it is pure ceremony, and the inconsistent names suggest the code grew by copy and paste.

There is nothing to fix in behavior. The want is purely readability. Returning the cast Enum.Parse result directly removes a line from each getter and makes the parse-and-return intent obvious. I'm keeping the explicit cast and the existing Enum.Parse overload. I could switch to Enum.TryParse, a case-insensitive overload, or a helper shared by all the getters, and the repeated pattern does tempt toward a helper. Any of those would change behavior, though. The comments beside the getters say Enum.Parse here is case-sensitive and throws on unknown names, and that the stored text must match a member name exactly. A cleanup should not quietly change that, so the parse semantics stay as they are. I also leave the repeated StringDecoder.Decode key lookups untouched. Hoisting them into a local would be a separate change, and those strings are not mine to reinterpret.

On edge cases, the guard clauses stay exactly where they are. LabelAlignment still falls back to Center. ChartDashStyle still falls back to Solid. CellStyle still falls back to SparkLine when the value is null. The title label alignment still gives Center. A stored string that is not a valid member name still makes Enum.Parse throw an ArgumentException, as before. The heat map getter keeps its argument split across two lines, and its setter is untouched, so values written via value.ToString() still round-trip. Nothing about exceptions, defaults or evaluation order changes, because the only thing removed is an intermediate assignment.

No other code has to change. The property signatures, setters and stored keys are the same, so callers and serialized chart data are unaffected. I'll apply the same treatment to each matching getter in this file and to the heat map layout getter in the sibling file, so the style stays consistent.

Any tests should pin down that behavior is preserved. Each getter should still return its default when the property is absent, and, where the guard includes it, when the property holds the specially checked text. A value set through the setter should read back as the same enum member. A mis-cased or unknown stored name should still throw rather than being coerced. If such tests already exist, they should pass unchanged.